When starting to watch an agent assistance item, the object is added to the watch list before the session check and the start-watch request. If either one throws, the object stays in the watch list even though the watch never started. That leaves stale state and may block a later retry. A failed start should leave the watch list unchanged.

Right now the method adds objectToWatch to _WatchedObjects. Then it calls _InteractionsManager.Session.CheckSession() and SendMessageAndThrowIfError with a StartWatchAgentAssistanceItemRequest. The comment there even admits that if the check or the request throws, the object stays in the watch list. So a dead session or a server error leaves a phantom entry with no Extension or other properties set from a response. I will wrap both calls in a try block. On any exception I remove the object from _WatchedObjects again and rethrow with a bare throw, so the stack trace survives. I declare the response variable before the try so the property setting after it can still use it, and I update the comment to match.

Another option is to run the check and request before adding the object. But the existing comment only notes that the check happens after the add. Probably that is so updates arriving during the request are not missed, so I keep the order and roll back only on failure. I still need to check that the removal runs inside the same lock as the add, if there is one. A test should make CheckSession or the request throw, then assert the exception propagates and the object is no longer watched.